NDepoHareket's Dispose path releases its COM object even when it runs from the finalizer, and a second Dispose call releases it again. This can tear the object out from under other wrappers or crash the finalizer thread. The wrapper should release the COM reference once, only on explicit disposal.

Right now Dispose(bool) only checks whether _depoHareket is null, and the field is readonly so it is never cleared. Calling Dispose twice therefore calls Marshal.ReleaseComObject twice on the same object. Because the disposing argument is ignored, a finalizer path releases it too, and that finalizer runs on another thread with no guarantee about the COM object's state. The existing comment already admits the finalizer problem. I can't null the field because it is readonly, and I'd rather not change that. So I'm adding a private _disposed flag and returning early when it is set or when disposing is false. I set the flag before the release.

The same pattern is going into the sibling wrappers, so this class stays consistent with them. One caveat stays: the internal constructor can share the COM object with another wrapper, and disposing either one still invalidates both. I only update the comment to say so. Tests should pin down that a second Dispose call does nothing and doesn't throw, and that calling Dispose(false) leaves the object alone.